The account management screen (frmCariYonetimi) is missing the wiring between its account list and its statement view. It cannot be built with its default settings, remember which account is selected, or switch views. There is no working back button, date filter or summary button on the statement, and double-clicking a movement does not open it for editing. The mouse wheel scrolls instead of stepping rows. The assistant has no way to find an account and open its statement or an entry screen. These must work so users can browse, inspect and edit account movements from one tab.

The rest of the form already expects more than it has. A comment describes copying the focused row's CariID into seciliCariID, but no such field exists. The refresh path calls EkstreyiDoldur with a movement id to focus. Other parts lean on _enteredFromSearch, GvCariler_KeyDown, CariSec, BtnHareketler_Click, BtnTahsilat_Click, TumSistemiYenile and GetUnderlyingValue, which I expect to exist, though I still need to check their signatures. What is missing is the glue: a constructor, the selected-account state, the view switching, and the handlers the designer buttons and the assistant need.

I'm adding seciliCariID with -1 meaning nothing is selected, and the statement, filter, summary and movement actions will check it against zero or below before doing anything. The constructor does no database work. AnaForm.OpenFormInTab builds a new instance even when the tab is already open, so querying here would be wasted or doubled, and OnLoad fills the lists anyway. The constructor sets isAdmin from the session and defaults the statement range to 1 January 2000 through the last tick of today, so a fresh statement shows the whole history. It also starts in list view, calls WireUpEvents and the menu setup, and hooks the grid events: focus change, custom filter, custom drawing, row styling and double-clicks.

For switching views I'm collapsing the main split container to one panel and toggling visibility of the grids and their toolbars from a single EkranModu(bool). I considered a separate statement form or a mode flag. But the other code already reads gcHareketler.Visible to tell which view is showing, so making Visible the single source of truth avoids a flag that could drift out of sync. EkstreEkraninaGec only switches when an account is selected. Back returns focus to where the user came from, either the search box with its text selected or the account row scrolled into view.

The movement double-click serves three callers. The menu and the Enter key pass a null sender, so I only hit-test when there is a real sender, and then a click on a header or empty space does nothing. Opening and closing balance rows carry a HareketID of 0 or less and must not open. Editing also requires the ofis.cariDuzenle permission. After a successful edit I refresh the whole system and refill the statement with the saved id and the old row index. When the movement was deleted, KaydedilenHareketID is -1, so the cursor should stay on the same row position rather than jump. The wheel handler marks the event handled and moves the focused row one step either way.

The assistant gets two entry points. The first selects an account and then opens the movement or the collection entry screen, but only if the selection actually took. The second leaves the statement view if needed, applies the search text, and locates the requested CariID or falls back to the first match. If a target id is not found and the type filter isn't on "Tümü", it resets the filter to index 0 and tries again, because the filter can hide the account. It raises the focus-changed handler explicitly so the selection state updates, and it returns false only when an exception occurs, matching the stock screen's equivalent.

A test should confirm that constructing the form touches no database and opens in list view. It should also show that the assistant search clears a hiding type filter to find an account, and that a double-click on a balance row or without permission does nothing. Finally, after an edit that deletes a movement, the focused row position should stay where it was.